Some local variable names say nothing about what they hold, which makes the code harder to read and maintain. In `GetAffordablePart`, the out value from the crafting editor's affordable-part lookup is named `dummy` even though it is the weapon type and gets used. Give such variables names that match what they hold, with behaviour unchanged.

In `GetAffordablePart`, `FindAffordablePart` returns a part ID, which goes into `bestPartExternalID`. It also writes a string through an out parameter into a local called `dummy`. When the ID is zero or greater, that string is stored in `bestPartWeaponType` and the method returns true. Otherwise it returns false. The name `dummy` suggests a throwaway value, but this value is kept and used. A reader could easily take it for an ignored output and drop it later.

I am only renaming the local to `weaponType`, so it matches the field it feeds. I keep the separate declaration instead of switching to an inline `out string` declaration, so the change stays a pure rename. The `>= 0` check and the true/false returns stay exactly as they are. This is part of a wider naming cleanup. The analytics code gets the same treatment: `tvipEnabled` becomes `pvpEnabled` to match its `pvp_enabled` key, and a needless temporary in `SetTimedOfferKeyID` goes away. Since behaviour does not change, I only need to confirm that everything compiles. If a test exists, it should still find the same `bestPartExternalID` and `bestPartWeaponType` for an affordable part, and return false when none is found.